In startMoveAnimationXY, the shared completion callback is a local named just `one`. That name says nothing about what it does. Readers have to trace the countdown logic to see it fires once per axis and calls onFinish only after both finish. Give it a descriptive name so the intent reads at a glance.

The method starts two animations, one on X through SetLocalPosX and one on Y through SetLocalPosY. Both share a single Action that decrements a `running` counter starting at 2. When the counter reaches zero, it calls onFinish if one was provided. The logic is fine, but `one` is a cryptic name: it reads like a number or a stray word, not "called when one of the two animations finishes." Related cleanup elsewhere replaces terse locals with descriptive names in the same spirit.

This is a pure rename, so I will call it onOneFinished and update both calls to start. Behavior stays identical. It is still one shared closure over `running`, and the null check on onFinish is unchanged. I won't restructure it into separate callbacks or a different counting scheme, because that would risk changing the order of completion handling. No new test is needed beyond the existing behavior: onFinish fires exactly once, after both axes complete.